Once FTP storage is switched on for archive documents, files that were saved in the database before the switch are no longer handled correctly. Opening such an archive entry should still show the old file. Adding a new file, which goes to FTP, should not lose the old one. After saving, the old file should still be in the database with its content, and the new file should be recorded only by its FTP path. Existing archives must keep working after FTP is enabled.

Today, when daliFtp is "D", loading rows from Arh_DrugiDoc treats every PatekaDoc as an FTP path. The download code then splits the path on "/" and reads Faltovi(2) and Faltovi(3) as host and folder. For a legacy row, PatekaDoc is a local path and the bytes sit in SlikaDoc, so this breaks and the file is never shown. The save loop has the same flaw. In FTP mode it calls ZacuvajFTP on every entry, so a legacy file would be pushed through FTP or dropped, and its bytes would not be written back.

I'll decide per row, not per mode. A row counts as FTP only when its path starts with "ftp". On load, legacy rows take the database branch and keep PodatokDok from SlikaDoc. I also copy the local path into PatekaFTP, because the save loop looks at that field, and I have to check that this doesn't disturb display or non-FTP saving. The download loop skips non-"ftp" paths. The save loop sends legacy entries through the database branch, which stores SlikaDoc again. On the FTP branch I clear @SlikaDoc to DBNull, because the parameter is reused across iterations and could carry stale bytes from an earlier legacy row.

The test seeds a legacy row and checks that its name shows on load. It then adds an FTP file and saves. It checks that the legacy bytes survive on the non-"ftp" row, and that exactly one row has a null SlikaDoc and the expected FTP path.